The getter that builds the ribbon text for a book (missing, expired, loan, days left, weeks left, new) pads each message with leading spaces held in local variables. Those variables are named threeSpace, fourSpace and fiveSpace, but they actually hold one, two and three spaces. The comment even warns that the names do not match the counts. Anyone tuning the ribbon layout is misled by the names. The variables should be named for the number of spaces they really hold, so the code reads correctly. The rendered text must not change in any case.

The getter returns a padded label for the ribbon image. It checks missing first, then expired, then error, then works from the days until expiration: due today, loan, one day, a count of days, one, two or three weeks, or new. The padding comes from three locals, threeSpace, fourSpace and fiveSpace, which hold one, two and three spaces. The comment admits the names are wrong and tells readers to keep the strings as they are. That is a trap for anyone adjusting layout: fiveSpace + days + threeSpace reads as eight characters of padding when it is really four.

I want to rename the locals to oneSpace, twoSpaces and threeSpaces and keep every string literal exactly as it is, so each return value is byte-for-byte identical. That means mapping threeSpace to oneSpace, fourSpace to twoSpaces and fiveSpace to threeSpaces at every use. Changing the literals to match the old names is the wrong fix, because the layout was tuned against the current widths and would shift. The comment loses its warning about mismatched names but keeps the advice to leave the strings alone. The similar banner-text getter in the other view model uses space, space2 and space3, and I am giving it the same three names so both read the same. There I also drop an unused expirationDate local and leave its check order alone.

The conditions and their bounds stay as they are. The loan and new branches still use days < 0 || days > 27, and the ranges 2–6, 7–13, 14–20 and 21–27 are unchanged. A test should pin down the exact output for each branch, leading spaces included. For example, one day left yields three spaces, "1", one space and STR_DAY; two weeks yields one space and STR_TWO_WEEKS; an error state yields an empty string. That makes any accidental swap between the names visible.